When a level starts without an active Respawn point and one only becomes active later, the player's bike can't be spawned correctly afterwards. The bike the rider selected in the menu is never picked up, so a later respawn has no prefab to use. The selected bike (or the debug or default choice) should be known as soon as the camera follower starts, whether or not a spawn point exists yet, so a late spawn produces the chosen bike.

Today Start in SmoothFollowNew looks up the object tagged "Respawn". Only if it finds one does it choose carspawnPrefab. In debugMode it takes playerBikes[bikeIndex]. Otherwise it takes the first bike whose RiderBikeSelector reports IsSelectedModel, and it falls back to playerBikes[0]. It then instantiates at the spawn. RespawnPlayer reuses carspawnPrefab, and its doc comment says Start must have run with a Respawn object present. If the Respawn object is inactive when Start runs, FindWithTag returns nothing and carspawnPrefab is never set. Any later RespawnPlayer call then tries to instantiate a null prefab.

The choice of bike does not depend on the spawn point at all, so I am moving the whole selection (debug, selected model, and the fallback to index 0) out of the spawn check. Only the Instantiate and texture setup stay guarded by spawn != null. I prefer this to re-running the selection lazily inside RespawnPlayer. That would duplicate logic, and every other path that reuses carspawnPrefab would still see null. The RespawnPlayer comment loses its precondition to match. Start still creates nothing when no spawn exists. What triggers the late spawn once Respawn becomes active is probably handled elsewhere and still needs a look.

A test should set selectedRider to a non-default rider and load a level with Respawn deactivated. After a frame there should be no player. It should then activate Respawn, and after another frame the player should be "Chopper(Clone)", with no script errors. That shows the selected bike, not the fallback, was remembered from Start.